The shared Office theme enum only goes up to the Office 2016 variants. Code that moves onto it still needs names for other themes, such as the Office 12/15/16 variants, Office 2007 Blue 2, Metro, Metallic, Ocean, Gray and the modern blue/green themes. Without those members, that code cannot name or switch on those themes, so the enum needs to cover them.

Today `OfficeThemeEnum` ends at `Office2016_colorful`, after the black, white and system-settings 2016 entries. Callers are being moved off older names such as `DEFAULT_THEME`, `BLUE_THEME` and `Blue`, and onto this enum's `None` and `Office2007_*` members. Some of the themes those callers deal with have no member here at all, which is probably why migrated code would either not compile or have to lump those themes together. I will add the missing names. `MODERN_BLUE_THEME`, `MODERN_GREEN_THEME` and `Effice` keep their exact spelling. I am not sure what `Effice` means, but other code may refer to it by that name.

I append the new members after `Office2016_colorful` and do not slot them in among related entries. The members use implicit numbering, so inserting would shift the underlying values of existing members. Any code that stores or casts these values would then break. Switches on the theme, such as the tab panel colour code, have no case for the new values and fall to their default branch, which the comments there already expect for modern themes. I still need to look at any code that maps themes from strings or integers. A test should check that the existing members keep their values and that each new name parses.